In the clone-to-profile lookup, the local names `foundationName` and `foundationKey` don't match what they hold: the original prefab name that a clone maps to. Readers could think some separate "foundation" concept is involved. These names should describe their contents. Behaviour must stay exactly as it is. This fits the wider pass that gives other files clearer local names.

The lookup first scans entries of the form clone=original. When the clone part matches `name` case-insensitively, it trims the text after the equals sign and tries it against `ProfilesByPrefabName`. It stops at the first entry naming the clone, even when the target is unknown. If that finds nothing, it sorts `s_keysByLength` longest-first and takes the first key that `name` starts with, case-insensitively. The variables in both steps are called "foundation…", but they are simply original prefab names and keys in the profile dictionary. "original" matches the clone/original pairing that the entry format already implies.

This is a pure rename of two locals, `foundationName` to `originalName` and `foundationKey` to `originalKey`. Comparison modes, the early stop on the first matching entry, the longest-prefix ordering and the fallback all stay untouched. Both are locals, so nothing outside these blocks needs to change. I'll check that the new names don't shadow anything in the enclosing method. Existing tests should pin down the behaviour: an exact mapping, an unknown target that falls through to prefix matching, and "STA_JEDIPADAWAN1_x" resolving to STA_JEDIPADAWAN1 rather than STA_JEDI.